Code that works with animation-library addresses (the drop handlers in the animation library and strip scenes) refers to an `AddressKind` type that is not in the build, so it does not compile. Those addresses should work again as group/animation index pairs, with an unset value.

Today `GridCell2` holds a `row`/`column` pair, an `Unset` value of (-1, -1) and `Reset`. The callers expect an `AddressKind` with names like `GroupIndex`, `LibraryIndex`, `AnimationIndex`, `AnimIndex`, `Universe`, `Channel` and `Unassigned`. Writing a second struct would duplicate `GridCell2`, and methods such as `GetAnimationAt` would probably need overloads. Instead I make `AddressKind` a global alias for `GridCell2` and add those names as properties over `row` and `column`. `Unassigned` simply returns `Unset`. The aliases share storage, so setting `GroupIndex` also changes `LibraryIndex`, `FolderIndex` and `Universe`.

Properties cannot be passed as `out` arguments. So the `int.TryParse` calls in the animation library and strip-scene handlers have to write into `row` and `column` directly, and other call sites that pass these names by `out` or `ref` still need a look. A test should check that parsing "3" and "5" gives row 3 and column 5. It should also check that a bad index string returns early, and that `Unassigned` is (-1, -1).